A free-mode round that is left running cannot be resumed from the menu. The player should be able to continue the saved free round with its time, power points and territory attributes intact, still as a free round. A mission from a later period should resume in that same period.

The test helper StartUp in FreeModeTests always sets Application.persistentDataPath to a fresh random temp folder. So every start-up looks like a new device, and a test cannot leave a free round, start again and find the save. The resume test needs a second start-up on the same data folder. I give StartUp an optional path: when it is null it keeps the random folder, otherwise it reuses the one passed in. Existing callers pass nothing and behave as before. I prefer this to a separate restart helper such as SaveResumeTests.Restart because that one shows the campaign menu and not the free-mode panel.

Other parts have to change with it. The free panel gets a continue button. The loader strips "(Clone)" from the saved configuration name, re-instantiates a free configuration and marks it Free. The save data records the epoch id. The test should pin down that the resumed round is Free and that time, power points and territory attributes match what was saved. It should also check that leaving again writes a free save and no campaign save.